Several test classes in Game.Tests each carry their own private copy of the same reflection helper. It reads a named instance field, public or non-public, off a UI object and casts it, and the tests use it to reach into settings panels, toggles, HUD text and client cards. The copies are identical, so any fix or change to how fields are looked up has to be made in every class. I want one shared way to read such fields that all test classes use, with no change to what the tests check or how they behave.

In this file, the notification tests build a room, open the settings popup and reach into private state through a static Field<T>(owner, name). It calls GetField with Instance, NonPublic and Public binding flags and casts the result of GetValue. They use it to get settingsPopup, notificationsScroll, its buttons list, a button's toggle and the prompt's popupController. The same method body sits in the settings/language tests, the HUD and credits tests, and TreatmentTests. Nothing about the helper is specific to any one class, so the duplication is just copy-paste.

Tests already call a shared static TestGame for things like StartToMainScene, Until, Step and Relaunch, so I make Field<T> a public static member there rather than adding a base test class or an extension method on object. A base class would force every test class into one inheritance chain. An extension on object would pollute completion everywhere in the test assembly. With TestGame, each call site only changes by a prefix, and the local copies can go. The behavior must stay the same. That includes the null-reference failure when a field name is wrong, because GetField returns null, and the InvalidCastException on a type mismatch. Those failures are how a renamed UI field shows up in these tests, so I don't add fallbacks such as searching base types.

Every class that had the local helper gets its calls prefixed and its copy deleted. A leftover unqualified call would fail to compile, so the compiler will catch any I miss. Once the helper is gone, the System.Reflection using in each file may be unused, and that is worth a look. No new test is needed. The existing notification, settings, HUD, credits and treatment tests already exercise the helper across private and public fields, and they must keep passing unchanged.